When the trade summary query fails in the background thread, the error is logged and nothing else happens. The caller's callback never fires, so an asynchronous caller waiting on the result can hang forever. The same problem exists for the "try" variant of the trade summary query. A failed query should still be logged. The caller should always get its callback, with an empty result instead of silence, so the UI or waiting code can move on.

Both thread-pool workers that serve the trade summary cast the state object to WaitCallStateVO. One calls QueryTradeSumInfo and the other calls TryQueryTradeSumInfo, and each passes the resulting list to waitCallStateVO.CallBack. Each body sits in one try/catch, so an exception from the query jumps past CallBack straight to the logger. The comment inside the first catch already says this: unlike the pending-order query, a failure here leaves an async caller waiting indefinitely. I'll drop that comment once the behaviour is fixed.

I'll wrap only the query call in an inner try/catch. It logs the message through SaleMemoryData's SaleLogger and falls back to an empty List<TradeSumResultCollectionVO>, and then the callback runs as before. I'm choosing this over moving CallBack into the outer catch because there the state object might not exist if the cast itself failed. I also want a throwing callback to stay separate from a failed query, so the outer catch still guards the cast and the callback. An empty list rather than null means consumers that iterate the result probably need no change, though I should check that callers don't read an empty list as "no trades" in a way that misleads. Tests should pin down that when either query throws, the callback is invoked exactly once with an empty list and the error is logged, and that on success the real list reaches the callback unchanged.